The one-time legacy migration copies config.json from the shared root into each environment's folder. The till never reads that copy, because it reads config.json in the shared root only. The copy sits unused and goes stale, and it misleads anyone who edits it. The migration should stop producing it and still copy the other legacy files. The docs, log messages and tests should match this.

Today MigrateLegacyLayoutAsync walks a list of sources that includes the shared-root config.json, alongside changelog.compact.json and the roaming store files. For each one it copies to LocalAppRoot unless the destination already exists. But ConfigFilePath points at the shared root, so the per-environment config.json is a dead copy that drifts from the live file. The fix is to drop config.json from the source list rather than trying to keep the copy in sync, since keeping it in sync would only create a second source of truth. While I'm here, the log messages say "Moved", but the code uses File.Copy and leaves the sources in place. I'll change them to "Copied" and "was not copied". The summaries in ConfigService and IConfigService and the comment in App listing what lives under the root all still mention config.json, so they need updating too.

The test should write the live config at config.ConfigFilePath and a legacy changelog in the shared root, then migrate. It should assert that the changelog arrives in LocalAppRoot and that no config.json appears there. Then it should overwrite the destination changelog, migrate again, and check the existing destination is kept and the legacy source still exists.